The contacts page tests are flaky. Switching tabs clicks whatever header element happens to have a handler and does not wait for the switch to finish, so the next assertion may run against a stale render. Assertions about navigation, toasts and emptied lists run right after a click, before the async work behind the click is done. In the find flow, typing into the username box can race with the initial load. The tests should wait properly for tabs, inputs and the results of clicks, so they pass every time without changing what they check.

Today the tab helper finds the first nav item whose text contains the label. It then tries clicking the li, then its anchor, then its span, and swallows MissingEventHandlerException until one of them works. It returns void, so nothing waits for the tab switch or the renders it causes. In these tests the next call after a tab click is often a Find on an element the new tab renders, or a Button lookup. Sometimes the old markup is still there, and sometimes the handler id has gone stale. The text match is loose as well: "Contacts" could match more than one header. Button had a similar issue: Radzen renders tab headers as buttons with role "tab", so a label like "Find" could resolve to the tab header instead of the real Find button.

The shared helpers are changing with this. Tab will target `.rz-tabview-nav [role=tab]`, pick the single header whose `.rz-tabview-title` text equals the label, and return the Task from ClickAsync. Button will skip `[role=tab]`. So every call site in this file has to become `await cut.Tab(...)`. If a call site keeps the old fire-and-forget form, it drops the task and brings the race back.

The other fixes in this file follow one rule: any assertion about something a click causes asynchronously goes inside WaitForAssertion. That covers alice.Path after "Back to chat" and "Start chat", the "No chat device yet" toast, the emptied contact list after blocking, and the "Copied: " toast. For the copy test I move the toast wait before VerifyInvoke, so the clipboard call has surely happened by the time I check its arguments. The invite link input becomes WaitForElement instead of Find, because it appears only after the create round-trip. I could wrap every check in waits, but I'd rather wait only where an async handler runs. That keeps failures meaningful. Plain Assert.Equal on the dialog titles can stay, because the toast wait before it already proves the block flow ran.

On the input side, Change is synchronous and doesn't wait for the handler. I switch to `ChangeAsync(new() { Value = ... })`. In the find test I first wait for "No contacts yet", so the initial load has finished before I switch tabs. Otherwise that load can re-render mid-interaction and invalidate the input's handler.

The blocked-tab check used Sees("bob", "blocked"). Sees is page-wide text containment, and "bob" may still be in the markup from the contacts tab or a toast. So I assert on the exact spans under `.contact-row.blocked .contact-meta`. In the error test I reorder steps: search for "nobody" first, then enter whitespace and check that Find is disabled. With the old order, a whitespace change right after the tab switch checked a disabled state that might belong to the pre-switch render. The new order also leaves the input with a real value before blanking it, which is the state that proves trimming disables the button.

The tests should still pin down the same behaviour: contact name rendering, the empty blocked list, the navigation targets including peer, user and label query parameters, the block and unblock toasts, the add flow with trimmed username and a disabled "Already added", the invite link prefix and preview issuer, the clipboard argument, and the disabled Find for blank input. Pick in the radio helpers is also being reworked. This file doesn't use it, so no call sites here need touching.